The message window has little coverage of how a user actually drives it in Use mode. Nothing checks that typed keys reach it, that deleting a word can be undone, or that a plain text file loads with its braces kept as literal text instead of being read as markup. Nothing checks that the load itself can be undone, that speaking the whole message reports when it finishes, or that word-prediction buttons offer completions for the word being typed and replace that partial word when clicked. I want tests that exercise all of this end to end, so regressions show up before users hit them.

The tests for the message window in this class stop at producing markup: they check that the output contains pieces like "{:b}red{:b-}" and a button tag. They never put the window on a page, switch to Use mode and treat it as a user would. Typing, editing, undo, file loading, speech and word prediction are the parts people rely on every day, and none of them is pinned down.

I'll follow the pattern the other Atom app test classes use. I build the page with app.NewPage, close every page, set ApplicationMode.Use, reopen it with PageOpen, and take the message window back out of the reopened page's children. Reopening matters because the live instance is probably not the one I constructed, and a reference to the original would test an object that is no longer on screen. Keys go in through app.Raise("OnKeyPress") after a click on the window, so they travel the real input path and are not pushed through InsertText. I need an alias for KeyPressEventArgs from System.Windows.Forms so it doesn't clash with any type of the same name, and PelteMex.AppManager for ApplicationMode.

The first test types "I see a dog", then checks that DeleteWord leaves "I see a " with the trailing space kept, that CanUndo is true, and that Undo brings back the full text. Then it writes a small file under app.Dir holding "Once {:b}upon{:b-} a time" and loads it with LoadFile. The point to pin is that a file from another program keeps its braces as plain text. The same characters this class elsewhere treats as markup must not become bold here. After that, a single Undo has to restore "I see a dog", which means the load counts as one undoable step.

Speech runs asynchronously, so SpeakAll gets a callback that sets a flag. I pump the message loop with DoEvents and sleep 50 ms, up to 100 times, which gives a bounded wait and not a hang if the callback never fires. Asserting the flag checks that completion is reported, without depending on what the speech engine says.

For prediction I put three buttons with ButtonType.WordPredictor on the page next to the window, then type "I want to h". I can't know which words the predictor will propose, so I don't fix them. I only require that each offered label starts with "h", ignoring case, since a prediction may be capitalised. Clicking the first button must replace the stem, giving "I want to " plus that word. I compare after TrimEnd because a predictor probably adds a space after the chosen word, and the test shouldn't depend on that. The thing to catch is a word appended after the "h" when it should replace it.

Both tests use only plain-text GetText with the flags off, so formatting choices elsewhere don't affect them. They sit in the shared "Atom app" collection with the other UI tests, which keeps them from running in parallel against the one application instance.